The data classes in this file each pick a database provider for their queries, and all three use `SqlOleDb`. Every class should use the same SQL Server provider as the rest of the codebase. Then queries on the key-plan tables run against one backend, and per-class drift stops.

This file holds three classes in the `Schlüssel` namespace: `DB`, the one with `cTableName` "KeyPlan", and the one with "KeyPlanGebRel". Each declares its own `Private Shared pt` set to `DataLayer.ProviderType.SqlOleDb`. Across the project, sibling classes still carry a mix of provider values: Access, FoxPro, VistaDB, Odbc, Bde, OleDb, several SQL-flavoured aliases, and one uninitialised field in `Mandant`. The project is standardising all of them on `SqlServer`, so this file has to follow.

I could pull all three into one shared constant, the way one class once borrowed `COLTypes.pt`. But the other files keep a per-class field set directly to `SqlServer`, so I do the same here and change only the value. That keeps each class self-contained. The `pt` fields are only useful where they are actually passed into the DataLayer calls, and elsewhere at least one `ExecuteSqlCommand` call has been missing it. So I still need to check whether every DataLayer call in these three classes passes `pt`. A test should confirm that reading and saving a KeyPlan and a KeyPlanGebRel row works over the SQL Server provider.